A new player starts with 0 coins, although option 1001 (the first-time coin amount, 20 in metadata) is meant to be their starting balance. That same option is wrongly used as the player's max level instead of the top level of the player level table. Players at the real last level (10) can therefore still get a level-up from a goal, and max level may not survive a relaunch. New players should get their starting coins, and reaching a goal at the max level should never level up, even after restarting.

When HexagonPlayerManager creates fresh player data, it passes GetGameOptionInt(ConfigType.FirstTimeGetCoin) as the last argument to HexagonPlayerData, and that argument is the max level. The coin option ends up as the level cap, and the coin balance is never set, so it stays at 0. The ConfigType comment even describes this. Separately, the object that HexagonPlayerManager builds from playerData copies Level, MaxExp, Mission and the other fields but not MaxLevel. That copy is probably what gets saved or restored, so a relaunch probably loses the cap. The fix is to take the cap from the level table itself. GameDefManager already holds _highPlayerLevel, so I'll expose it as HighPlayerLevel() and pass that in. The coins get set through SetCoin from option 1001, the same way hammer and exchange items are set. I'll copy MaxLevel across as well, and correct the ConfigType comment.

Tests that expected 0 coins now need the new starting amount. The start screen and the full-level panel should show 20. The shop tests should base their numbers on the option, not a hard-coded value, because the draw and ad-reward sums shift by that amount. A new test sets the level to 10 through the GM input, restarts, nearly fills exp, and completes a goal. It should check that no LevelUp appears, that BeginLevel still reads "10", and that play continues.